FilterCheckProxy duplicates a filter's matching rules instead of using the filter's own reading of a hand, so stats can drift from what the filter editor means. Its opportunity/case check, preflop flag and last-hero-action type should follow the filter's definitions, and it should pick up filter edits.

FilterExtensions today has only IsLastPlayersActionRaise, which computes the filter's decision inline: the last IsPlayersAction action over the streets ordered by Street. FilterCheckProxy is being reduced to calling Filter.Reaches and Filter.Hits. It still has to fill CheckFilterData.LastHerosActionTypeInFilter with the type of that same last player action. I don't want a third copy of the OrderBy/SelectMany/LastOrDefault chain. So I pull it into GetLastPlayersAction, which returns the ActionInFilter or null, and make IsLastPlayersActionRaise call it. The proxy can then use GetLastPlayersAction()?.Type, and the two can't disagree.

Edge cases: a filter with no streets or no player actions gives null, so IsLastPlayersActionRaise stays false and the proxy's type stays null. Ties within a street resolve by the Actions list order, as now. A test should pin down that the last player action on a later street wins over an earlier one, even when the streets are stored out of order. It should also cover the null case. Other callers of IsLastPlayersActionRaise probably need a quick look, though behaviour is unchanged.